The schema validation routine in the XML reader base class builds a separate validation callback object before passing it to the document's Validate call. This is needless ceremony. The validation should read more simply, with the handler passed directly and behaviour left unchanged.

Right now the validation method checks that the XSD file exists and builds an XmlSchemaSet. It then creates a ValidationEventHandler wrapping OnValidationEvent and calls Open so the document is loaded. After that it adds the schema under the empty target namespace, compiles it, attaches it to _xmlDocument.Schemas, and finally calls Validate with the wrapped handler. The local variable is used only once, and C# method group conversion already turns OnValidationEvent into a ValidationEventHandler. So the explicit construction adds nothing, and declaring it ahead of Open splits the flow for no reason.

I'll drop the local and pass OnValidationEvent straight to Validate. The delegate target and the order of Open, schema add, compile and validate all stay as they are. Validation messages should still reach OnValidationEvent exactly as before. Only this file changes, but I should still check whether other files depend on this method. A test should feed a document that breaks the schema and confirm OnValidationEvent still fires.